The product price screens no longer build. The RecResults enumeration has been consolidated onto one shared set of names (Aborted, Success, Cancelled, Deleted, Changed, NoRights and so on). Several product and project dialogs still use the old names: enmAborted and enmSaved here, and OK, Cancel and NoAccess elsewhere. The sell-price template browser also opens a dialog class that now lives in the Price namespace under a different name. Each caller needs to use the current names so it compiles again, and its save, cancel and delete outcomes must stay the same as before.

In this browser, the add/edit routine and the delete routine both start with lastResult set to RecResults.enmAborted. They switch it to enmSaved once the dialog returns OK or the delete command runs, and set it back to enmAborted if the transaction rolls back. After that, the edit path calls ShowRecDetailResult and returns true only when the result is enmSaved. It opens ProductSellPriceDialog and assigns guid before it shows the dialog. The enum no longer has the enm-prefixed names, and the dialog is now reached as Price.ProductPriceDialog, so this file no longer compiles.

I map the names across one to one. enmAborted becomes Aborted and enmSaved becomes Success. I keep the control flow exactly as it is. Nothing else in the enum is a closer match. The other callers already treat Success as "saved/OK" and Aborted as the abort or fallback state, and I do not want to bring in Cancelled or Changed here. The rule in the edit path stays the same: the dialog is shown only when lastResult is still Aborted. The delete path still sets Success inside the try block after ExecuteNonQuery, and the catch block still puts it back to Aborted before it rethrows. I only point the dialog at Price.ProductPriceDialog. I assume it still exposes guid and SafeShowDialog, but I need to check that.

I should also check that ShowRecDetailResult produces the same message for Aborted and Success as it did for the old values. A test should confirm three things: OK in the dialog returns true and selects the saved row, cancelling returns false, and a failed delete leaves the result at Aborted.